The Initialize-* model-builder cmdlets, such as Initialize-VchaPlacementSpec, declare their verb through the wrong PowerShell verb class, so the project does not build. They should compile again and keep the same cmdlet names, aliases and behaviour for anyone scripting against them.

Each of these builder cmdlets declares `[Cmdlet(VerbsCommon.Initialize, ...)]`. As far as I know, `VerbsCommon` has no `Initialize` member. PowerShell puts Initialize in the Data verb group, so the constant lives on `VerbsData`, and the attribute cannot resolve. The fix is to point every such attribute at `VerbsData.Initialize`. The constant is the string "Initialize" either way, so the cmdlet name, the noun, the `[Alias]` entries such as Initialize-VcenterVchaPlacementSpec and the `OutputType` stay as they are. I won't swap in a literal string or a different verb, because that would drift from the convention used everywhere else.

The pattern repeats across many model files, so I have to sweep the whole project for every `VerbsCommon.Initialize`, not just this file. A test should build the module, import it, and check that Initialize-VchaPlacementSpec resolves with verb Initialize and the expected noun. It should also check that the alias still maps to the cmdlet and that the import raises no unapproved-verb warning.